Disabled menu entries are greyed out with hex colour strings typed directly at each call site, e.g. "808080FF" in some dialogs and "B0B0B0FF" in the move-in ones. Keeping these greys in step is error-prone. We want each shared disabled grey defined once, so greyed-out text stays consistent.

In the golden-age option list, an entry that is not valid has its Button disabled. Its title is wrapped with TextUtil.ColorifyTextMesh using the literal "808080FF", and its icon shows the lock glyph. The renovate buttons, quest sign button, upgrade popup and loan cards use the same literal. The move-in dialogs use "B0B0B0FF" instead. Nothing ties these together, so tuning the disabled look means hunting every string. I'll put named constants on TextUtil, one for each existing grey, rather than collapsing everything to a single grey. That keeps each screen looking exactly as it does now.

This file only swaps "808080FF" for the common disabled constant. The valid branch, the icon and the button state stay as they are. The other call sites each need the matching constant, and any literal I miss would quietly drift. A check should confirm a disabled entry still renders with the same colour tag as before.